When a hero levels up from experience, or evolves, its new level and star are not kept for saving. The same is true when a gear piece is sold. After a save and reload, the hero is back at its old state. Progress must survive saving and reloading.

AddHeroXP moves the hero up levels, up to what its stars allow, and tells the OnHeroLevelUp listeners. Nothing marks the hero dirty, though, so the profile's Heroes property probably never reaches the save section, and the gained levels are lost on reload. Evolution changes Star and level with the same gap. Selling gear removes the instance from Gear without marking anything. AddDirtyObject also sends everything that is not a hero to PendingRewardChoices, which would be the wrong property for gear.

I call AddDirtyObject(hero) after the level loop, even if no level was gained, because the XP itself changed. I also call it after an evolution. AddDirtyObject learns to map a GearInstance to Gear, and the sell path calls it. This reuses the existing dirty path, so I add no separate save call.

The test should level a hero, save, drop it from Heroes, load the properties again, and check that the reloaded copy has level 2. Loading brings back a new object with the same UniqueID, so the cleanup should remove heroes by UniqueID and not by reference.